Downloading a file in the Android app crashes when the server reports a MIME type with no '/' in it, or an empty one. The download should still go ahead and get a fallback file name instead of throwing, even if no sensible extension is available.

Right now the download handler builds its fallback name ("DALVIREN_" plus Unix milliseconds plus an extension) by taking the MIME subtype through mimetype.Split('/')[1]. For "application/pdf" that gives "pdf". But when the mimetype has no slash, Split returns a single element and indexing [1] throws, which kills the download. The existing comment even says so. I'd rather not add a branch with a Contains check. Using Substring from IndexOf('/') + 1 covers both cases in one expression: with no slash, IndexOf returns -1, the start becomes 0, and the whole string is used as the extension.

The edge cases are these. An empty mimetype gives an empty extension, so the name ends in a bare dot. A value like "a/b/c" now yields "b/c" where Split gave "b". A null mimetype would still throw, which is probably worth checking upstream. Tests should cover "application/pdf", a value with no slash, and an empty string.